In the TickerPlant UI, international forex instruments show up wrongly. Spot instruments appear with the forward layout, and forward instruments appear with the spot layout. Custom index symbols always land in the create-portfolio list, even in the Search view. Each instrument type should render with its own layout, and the Search view should fill the portfolio list.

In the INTL_FOREX branch of the instrument-type switch, the case labelled `eINTL_FOREXInstrumentType.SPOT` sits inside the "Forward" region and calls `DisplayINTL_FOREXFwdScripInfo`. The `FOWARD` case sits under "Spot" and calls `DisplayINTL_FOREXSpotScripInfo`, so the two are crossed. I could swap the method calls and leave the labels alone, but swapping the case labels keeps each body matching its region comment and leaves the Search versus create-portfolio branching in each body as it is. `FOWARD` is an odd spelling, but it is the existing enum member, so I keep using it.

Separately, the `CUSTOMINDEXSYMBOL` case calls `DisplayCustomIndexSymbolInfo` with `m_ListViewCreatePortfolio` every time. The other cases check `ViewType == "Search"` and use `m_ListViewPortfolio` in that case, so I add the same check here for consistency. A test should confirm that a SPOT and a FOWARD instrument each reach the matching display routine, and that a custom index symbol reaches the portfolio list in Search view and the create-portfolio list otherwise.